The main window and several collaborating classes have type names that are single unreadable characters, such as Ӗ, Ӡ, ӟ, ᆭ and Ә. Every call site reads like `Ӡ.showCpuSpeedIcon` or `ᆭ.ᇌ`, so it is very hard to tell which class owns the tray-icon flags, the debugger state, CPU control or the profile data. That slows reviews and makes mistakes likely when editing the settings-loading, polling and sensor code. These types should have descriptive names across the whole project, and the application should behave exactly as it does today.

Right now `LoadAllSettings` on the main form reads like a puzzle. It checks `Ӡ.isFormActive` to decide whether to disable the tray icon options window, and `ӟ.KeepRunning` to decide the same for the debugger dialog. It gates the multiplier range, voltage table and dynamic switching on `ᆭ.ᇌ != 0`, and it consults `Ә.ProfileCount` before showing profile menus. Each of these is a static member on a type whose name tells me nothing. From how they are used, I can tell what each type is for. Ӡ holds the tray icon visibility flags and `FormatTemperature`. ӟ is the debugger window with its `DebugLog`. ᆭ exposes the CPU clocks, voltage and voltage spec text. Ә carries the profile count and the reserved profile bytes and flags. The form itself, Ӗ, is the main window.

So I'm renaming the types to match their roles: `MainForm`, `TrayIconOptions`, `DebuggerWindow`, `CpuControl` and `ProfileEditorForm`. I'm deliberately limiting this pass to type names. Members such as `ᇌ`, `ᆰ`, `ᆯ`, `ᆽ`, the `ڹ`/`ڳ` fields and the `ٶ` field on the form stay as they are. Their meanings are unclear in places, and guessing wrong would be worse than leaving them. Keeping the scope to types also keeps every edit a mechanical substitution that is easy to review. I could instead add using aliases at the top of each file, but that would leave the declarations themselves unreadable and the rest of the project inconsistent, so a real rename is the better route.

The main form is partial and spread over several files: settings loading, the poll loop, the sensor refresh and control setup. Every partial declaration has to change from `Ӗ` to `MainForm` together. If one file is missed, the compiler quietly produces a second class instead of reporting an error at the declaration, and the failures surface as missing members. The designer half of the form probably needs the same edit. Anything that constructs the form, such as the startup code, must follow. If an embedded resource file for the form is keyed by class name, it probably has to be renamed too, or the form will fail to find its resources at runtime.

The same applies to the other four types. Their own declarations change, and so does every reference. That covers `RunPollLoop`'s use of `ӟ.KeepRunning` and the `Ә.Reserved*` fields, and `RefreshSensors`'s use of `ᆭ.ᇏ()` and `Ӡ.FormatTemperature`. It also covers `SetupControls`'s calls into `ӟ.DebugLog`. Other files I'm not touching here very likely reference these types as well, so I'll search the whole project for each old identifier rather than trust the compiler alone. I also need to check whether any type name is used by reflection or appears in a string. The settings store uses section and key strings like "ProcessorPolicy" and "Taskbar", not type names, so persisted settings should be unaffected.

Behaviour must not change at all. The conditions stay identical: `CpuControl.ᇌ != 0` where `ᆭ.ᇌ != 0` was, and the same fallback that forces the CPU clock icon on when all five tray flags are false. The reload path still disables and re-enables the option windows, gated on `TrayIconOptions.isFormActive` and `DebuggerWindow.KeepRunning`. I'm not touching the string literal built through the unpacker.

For verification, a clean build with no leftover references to the old names is the main check, along with a search showing none of the five old identifiers remain as type names. A test should also pin down runtime behaviour. Starting the app, opening the tray options and debugger windows, and then triggering a settings reload should show the same enabled states and icon visibility as before. The form's resources should still load.